When data changes in the data manager, open edit forms keep showing stale values. Examples are an attribute edited elsewhere, a changed link, or a row object modified in a list. Forms should update their editors, lookups and grid rows automatically whenever the data they display changes, so users never work with outdated information.

The form class currently exposes DataManager as a plain auto-property. Nothing listens to its DataChanged event, so a modification made outside the form never reaches the handlers. I'll turn the property into one with a backing field. Its setter unsubscribes from the old manager's DataChanged and subscribes to the new one. Reassigning the manager then never leaves a dangling subscription, and setting it to null in Dispose releases the form from a manager that probably outlives it. The event handler forwards to a protected virtual ReadModification. That method passes the modification to every handler's ReadModification, and each handler decides whether it concerns its own object.

I keep it virtual so a derived form can filter. The navigator form, for instance, skips reading while it is free. Handlers get a default no-op ReadModification, with overrides for value editors, lookup links and object lists. A test should check three things. A ValueChanged on the displayed object updates only the matching editor. Replacing or nulling DataManager stops delivery from the old manager. After Dispose, events no longer reach the form.